If a player cancels matchmaking while a queue request is still in flight, the request can finish after the cancel and leave the player queued on the server. This can happen during the initial join or while the search is widening. It can also flip the UI back to "Searching", or show a failure the player never caused. Cancel should be final. Once the player backs out, work that was already under way must not put them back in the queue, change the displayed state, or report an error. Any ticket that gets created anyway should be withdrawn.

Today the join flow awaits `ConnectAsync`, `EnsureFreshSessionAsync` and then `AddMatchmakerAsync`. After that it stores `_ticket` and calls `SetState(State.Searching, ...)`. `ReissueTicketAsync` works the same way: it removes the old ticket, adds a new one with a wider spread, stores it and sets the status. If anything throws, it calls `Fail`. The cancel path stops the widening, timeout and intro coroutines before its own awaits, so no coroutine can start a new reissue. It cannot stop an async method that is already suspended inside an await. When that method resumes, it writes a fresh `_ticket` after cancel has already run its cleanup. The player ends up in the queue with a UI that claims to be searching, or a late exception surfaces as a "Lost the queue" failure.

I want a simple way to tell stale continuations apart from live ones. I'll keep an integer `_cancelGeneration` and bump it first thing in cancel. Each async flow captures the value when it starts and compares it after every await that matters. I considered using a CancellationToken, but the Nakama socket calls shown here don't take one. A token also couldn't undo a ticket the server has already issued. Checking `_ticket` or the current state isn't reliable either, because cancel itself changes them. A counter costs almost nothing and needs no disposal.

Some edge cases need care. If the add call returns after cancel, the server already has a ticket and nobody holds a reference to it. So I'll remove it right away, and a failure there should only log a warning, since there is no live flow left to fail. If removing the old ticket in `ReissueTicketAsync` finishes after cancel, I'll return before adding anything. In the catch block I'll also check the generation, so a stale exception stays quiet. In the join flow I'll check after `EnsureFreshSessionAsync` so that socket handlers are not bound and no ticket is requested once the player has backed out. The early failure return from `ConnectAsync` is left as it is. Whether a failure there after a cancel still needs a guard probably deserves a look.

Tests should use a fake socket whose add and remove calls can be held open. Start a search, cancel while the add is pending, then let it complete. Check that remove is called with that ticket, that `_ticket` stays null, that the state doesn't change back to searching, and that no failure event fires. Do the same for a reissue: cancel while the old ticket's removal is pending, and check that no new add is issued. Also throw from a pending call after cancel and check that nothing is reported.